The pause and game-over tests never check the HUD pieces that appear with those screens. Pausing should show the HUD curtain beneath the pause menu and hide it again on return. On a game over, the alien should zoom up to five times its size on the HUD before the player picks an option. Both need covering so that regressions in the HUD setup get caught.

The pause test today checks the paused flag, the time scale and the PauseMenu selection, but nothing on the HUD beneath it. The game-over test takes the last hit and goes straight to the menu input. The scene builder now gives the HUD a HUDCurtain child with its handler, and wires a GameOverAlien prefab into GameOverHandler. That means both screens have visible parts the tests can check.

In the pause test I look up HUDCurtain under the HUD-tagged object by name. It should be active while the menu is up and inactive after Return. In the game-over test I wait one second after LastHit and then check that the GameOverAlien found under the HUD has a localScale of exactly (5, 5, 5). I take the instance from the HUD's children rather than the prefab, because the prefab is never scaled. The one-second wait assumes the zoom has finished by then, which still needs checking against the alien's timing. The rest of the game-over flow into EndGameScore stays as it is.